Opening one of these business-process screens with an id that doesn't resolve crashes the view model during navigation. If the id isn't an integer, the lookup fails on conversion. If it parses but no entry in commonStatic.dbmlBusinessProcessList has that id, the title code dereferences a missing item. Either way the user gets an exception instead of a screen.

Navigation should survive a bad or unknown id without throwing. The title rules for a process that is found must not change. The same pattern exists in several view models in this module, and all of them need the same treatment.

On navigation the handler reads the id. It calls int.TryParse into iBusinessProcessId, which stays 0 for a non-integer value, and copies that into intBusinessProcessId. Then it searches commonStatic.dbmlBusinessProcessList, but the predicate calls Convert.ToInt32(id) again instead of using the parsed value. After that it reads CurrentItem.ViewTitleHindi and CurrentItem.ViewTitle unconditionally to build ViewTitle and ViewTitleSMS.

There are two ways this fails. First, a non-numeric id makes Convert.ToInt32 throw a FormatException inside the lambda, as soon as the list has any element. That undoes the careful TryParse just above it. Second, a numeric id with no match makes FirstOrDefault return null, and the next line throws a NullReferenceException.

I'll compare against iBusinessProcessId in the predicate, so the id is parsed exactly once and the comment about non-integers falling to 0 actually holds. I'll also wrap the whole title block in a CurrentItem != null check. I considered bailing out of the method early when nothing is found. I'm not doing that, because the code after the block still runs today: RaisePropertyChanged("CurrentItem") and the command rebuild. Skipping them would change more than the crash. The title logic inside the guard stays exactly as it is:
- When both titles are present, the result is "Hindi / English".
- Otherwise it uses the first non-empty value of the Hindi title, the English title, then BusinessProcessName.
- ViewTitleSMS is always the English title.

Some edge cases follow from this. When no item matches, ViewTitle and ViewTitleSMS simply aren't assigned on this navigation, so they keep whatever they held before. That's worth a look separately. A non-numeric id now searches for id 0, which probably matches nothing, but if a process with id 0 exists it will be picked up. The other view models in OthersModule, including the two in EssentialCommodityViewModel, have the same Convert.ToInt32 lookup and unguarded title code, so each gets the identical fix. Those two compare against their own intBusinessProcessId.

Tests should cover three things. Navigating with a non-integer id must not throw. A numeric id absent from the list must not throw and should leave CurrentItem null while still raising the change notification. A found id must keep producing "A / B" when both titles exist, and the Hindi-then-English-then-name fallback otherwise, with ViewTitleSMS equal to the English title.